When the A/B test manifest is fetched again, the user is not kept in their assigned group. The downloaded test is reassigned a group, so a returning user can land in a different one. A user who already has a group should stay in it while the test still has that group. The web client also needs to be buildable from the service settings with a project name and an event logger.

Today the web client sends its request and passes the response text straight to ManifestConverter.Deserialize. The converter, when given no group, picks a group from the test's groups by their distribution percents. So on every download the user may be placed in a new group. The base ApiClient already exposes LocalManifestGroup, which comes from the stored remote manifest model. I pass that group into Deserialize. The converter keeps it when the test's data still has an object for that group id and draws a new group otherwise. An empty group, which LocalManifestGroup returns when nothing is stored, also leads to a draw.

The base class now takes the logger in a protected constructor. WebApiClient therefore needs a constructor that takes the project name and the IEventLogger, forwards the logger, and stores the name that ManifestUrl uses. The settings' CreateApiClient builds the client this way, and TestApiClient gets the same treatment.

A test should check three cases. A manifest that still contains the stored group keeps it. One that lacks the group falls back to a distribution pick. An empty local group also triggers a pick.